The tender bill pages can take files by drag-and-drop, but nothing checks that path. Existing tests cover picking files and previewing or removing them. They never drop files onto the upload panels. So nobody confirms how these pages handle a drop with two files, a file of the wrong type, a .GWTB archive that has no workbook inside, or a GCList1 upload that is only half done. I want tests that pin each of these down, including what the user is told and what is left on disk. Regressions here would silently corrupt a bid.

The test class already drives the pages through helpers: `Open`, `Menu<T>`, `Named`, `Previewed`, `Tb` and `UserAnswers`. `GCList1PdfAndExcelUploadsPreviewAndRemove` uses them for the normal upload flow. Drop handling on `panel_FileUp` and `panel_FileUp1` seems to be a separate code path with its own checks, and nothing covers it. I'll write two new facts next to the existing ones and reuse the `Drop` helper instead of calling the pages' handlers directly. Going through the real panel is what a user does, so it exercises the same validation.

For `GCListPage` I open a window with `haveZBGCList` true. I drop a valid .GWTB and a PDF together. The page should refuse with an owned form containing "只能上传一份文件". Dropping a lone PDF should change nothing, so the path for code "98" stays empty. Then a valid .GWTB alone should import. The `TBBJ` project info becomes "88,", taken from the one row that has `je`, and the derived 报价.pdf is previewed. `GlobalSettings.haveTBGCList` turns true.

The interesting case is a .GWTB whose zip holds only `data/清单.xml` and no workbook. The page should refuse it and roll back both the new file and the earlier good list. That means both "98" and "99" end up empty, no 空.GWTB, 报价.pdf or extracted 空 directory remains under the tender folder, and `haveTBGCList` is false again. The rollback matters because a half-imported bill is worse than none.

Two message boxes appear in this flow, so I queue two "确定" answers. `AssertDone` checks both were consumed, and every seen text must contain "请选择有效的投标投标工程量清单（.GWTB）". The "only one file" refusal is checked through `OwnedForms`, not through the queued answers. I'm inferring it is a non-modal notice; if it turns out to be modal, the answer queue needs adjusting.

For `GCListPage1` with `haveZBGCList` false, the tender needs both a PDF and an Excel file. After only the PDF, `haveTBGCList` must stay false and the menu item `GCList1` should show Badge "1". That tells the user one file is still missing. Dropping a PDF onto the Excel panel should raise exactly one message mentioning "（.xlsx或.xls）". Dropping the .xls there should complete the upload and set the flag.

I also want the page to restore state when it is reopened through the menu. The PDF is previewed and `lb_FileName` shows 清单.pdf. After switching `FilesTabs` to index 1, `lb_FileName1` shows 清单.xls and `panel_FileBox1` is visible.

Each test uses its own subdirectory ("drop", "drop1") and bill id ("BILL-3", "BILL-4") so it can't collide with other samples. If the page code doesn't behave as these assertions describe, the tests will expose it, and I'll fix the page in a separate step.